The shared game state names the highest unlocked level field `hightLevel`. Several method names are misspelled too, such as `ConnectChect` and `RightDiection`/`LeftDiection`/`UpDiection`/`DownDiection`. The spelling should be fixed everywhere so the code reads cleanly and is easier to search, while game behaviour stays exactly the same.

`Data.hightLevel` holds the highest level the player has unlocked. MainUI reads it to check the cap of 80, to compare against `Data.currentID`, and to set `highLevel.value` as `singleLength` times the level. MainUI also forces it to 80. ConnectCheck increments it on a win, StartMenu loads it from PlayerPrefs, Host reports it in `Status`, and the tests assert on it. Because it is a public static field, renaming it in `Data` breaks every reader at compile time. So MainUI, ConnectCheck, StartMenu, Host, both test classes and any other references probably all have to change together.

I leave the PlayerPrefs key "higtLevel" as it is. Changing it would silently reset every existing player's saved progress, and the menu would fall back to level 1. The method renames in ConnectCheck mean the definitions in BiggerBlock and in the manager's class need matching renames. The existing tests already check that the value stops at 80 and that the slider reaches 1, so they should pass unchanged once they use the new name.